The helical pile support form reads the section's unit system from an odd member, `d`, rather than from the section's project info. Other forms are moving to the project info. The pile checks should take their unit system from that same project info.

Right now the three validation handlers in FRM_HelicalPileSupport branch on `CountryLookup.DesignSections(RowCount).d.UnitSystem`. Case 0 is MKS, and in that case the value is compared against a limit of 60. Elsewhere a design section also carries `ProjectInfo`, which has its own UnitSystem. The settings code sets both `ProjectInfo` and `d` the same way, so there are two copies of one fact. The same accessor is being swapped to `ProjectInfo` in the tieback, structural materials and beam load code. If this form keeps reading `d`, it may drift from the other forms, or break once that member goes away.

So I switch each `Select Case` to `ProjectInfo.UnitSystem` and leave the case branches and thresholds as they are. That is simpler than keeping both members in sync. I should still check whether anything else reads `d`. A test should set `ProjectInfo.UnitSystem` to each supported value and confirm that the form picks the matching branch and limits.